The velocity search does not find a throw that lands on a target level with its start when the component keeps its default settings and uses YUnderOriginY as the stop condition. Asked for such a throw, it should return a velocity whose path comes down at the target, within one physics step.

YUnderOriginY compares the position against m_InitialPosition using <=, but none of the prediction routines set m_InitialPosition from the start point they are given. The condition therefore measures against whatever value the field last held. Even when that value matches the start, <= is already true at frame 0. The loop stops before taking a step, so the search judges the origin itself as the landing point. PredictPhysicForVelocityPrediction also runs up to m_MaxFrameCount while writing into m_TrajectoryPos. Its own comment says the buffer must hold at least that many entries. With default settings that is probably not guaranteed, and both the step loop and the padding loop can then run past the end of the buffer.

I will make each entry point (the search helper and both public PredictPhysic overloads) record the start position it receives as m_InitialPosition. I will switch the comparison to a strict < so the start no longer counts as landing. I will also clip both loops in the helper to the smaller of m_MaxFrameCount and the buffer length, and update its comment to match. Rewriting the condition to take the origin as an argument would break ConditionToCheck's delegate shape, so I am not doing that. The test fixes the random seed and runs the search with YUnderOriginY. It then replays the computed velocity through the static predictor, stopping once the path falls below the origin. The last point must lie within ComputedVelocity.x times fixedDeltaTime of the target.